Importing a Voter Vault file fails when the source is a database table and not a delimited text file. Every record is read as a comma-separated line, so table rows never arrive in the import. A Voter Vault table should import row by row through its last row, with each row's fields landing in the master just as a text file's columns do.

Today the read loop always calls FReadLine2 on pIMPORT and splits the line with XComma2Array. The rest of the loop then picks fields out of aLine by position: A_IDINFO, A_CNTYNAME, A_FIPS and so on. That only works for text input. A table opened as oIMPORT has no line to read, so nothing sensible ends up in aLine. lIsCSV already tells the two sources apart. The simplest fix is to keep aLine as the common form. For a table I build it from oIMPORT.FIELDGET(1..FCount), in field order, and right-trim each value because table fields are padded. The comment says VVaultInit places the columns in layout order. I still need to confirm that the A_* positions it sets line up with the table's field order, because the whole approach depends on it.

Text input moves forward with each read, but a table does not. So I add oIMPORT.Skip(1) for non-CSV input at the end of each pass, after the checked count updates. Otherwise the loop would reread the first row forever. I still need to check that every early `loop` continue path skips too. A test should build a two-row table with VVaultStru, run the "VV  " import, and assert that MASTER's FLAST holds SMITH then JONES. That pins down both the order and that the last row is reached.